When an amount in a rate group's split is a personal amount with no sub-account, rate calculation breaks, because CalcolaRate reads the sub-account's Id and finds nothing there. Personal amounts should be handled as having an empty sub-account, with Id 0, so that rates can still be computed for them.

Today the getter of LinkSottoCapitolo on CGruppoRate_Ripartizione hands back whatever the Id_Sotto_Capitolo link field has loaded. For a personal amount that column points at no sub-account, so the getter returns Nothing. CalcolaRate then dereferences it to read its Id. I could put a Nothing check in CalcolaRate and in every other caller, but the property is the single place everyone reads through. So the getter will hand back a fresh, empty CSottocapitolo, whose Id is probably 0, whenever the linked element is missing.

The setter stays as it is, so assigning Nothing still clears the link. Callers that test for Nothing will no longer see it, so I still need to check whether any caller uses Is Nothing to mean "personal amount". A test should compute rates for a group that holds a personal amount with no sub-account, expect no failure, and find the sub-account Id reported as 0.